When a projection is passed to FindByPK or FindByPK1, the extraWhere filter can only name the projected members. A filter on any other entity column fails to resolve. Callers should be able to filter on any entity column whether or not it is projected, and the same should hold across all the generated data-access classes.

Right now FindByPK and FindByPK1 start from findByPK(dc, Id_DOTes). When a projection is given, they apply the Dynamic LINQ Select("new(...)") first and only afterwards Where(extraWhere). That means the filter is parsed against the anonymous projected type instead of the entity. A filter such as a check on a column the caller did not project cannot be resolved, and the existing comment even documents this limitation. The fix is to apply extraWhere first, so it binds to the entity, and then project. For a single-key lookup the result set is the same either way, because filtering only narrows to the one PK row. A filter that already names only projected members probably keeps working, since those members are entity columns of the same names. The one exception is a projection that renames a column, for example "X as Y", whose filter would have used the alias; that needs a look. The comment in FindByPK has to be rewritten to describe the new order.

FindByPK1 needs the identical reordering, so that the SQL returned by GetCommand matches FindByPK. The same pattern runs through many sibling ADB classes, so I reorder every one of them consistently rather than patching just this one. A test should call FindByPK with a projection of Id_DOTes only and an extraWhere on an unprojected column. It should check that the row comes back when the filter matches and that null comes back when it does not. The same check should run through FindByPK1's reader.